In the Android alarm scheduling loop, the variable holding the calendar's day of week is named `btValue`, which hides what it contains. It should be renamed so the day-of-week indexing into `allDaysBt` and `nextDayAlarm` reads clearly. Behaviour must stay exactly the same.

Right now the loop reads `calAlarm.Get(CalendarField.DayOfWeek)` into a local called `btValue`. It then uses `btValue-1` both to index `DataManager.allDaysBt` and to set `DataManager.nextDayAlarm`. The comment above explains that DayOfWeek runs from 1 (Sunday) to 7 while the array is indexed 0 to 6. The name `btValue` doesn't say any of that, so a reader has to work out from the comment that it's a weekday. I'm renaming it to `dayOfWeek`, which matches the calendar field it comes from. I'm also dropping the redundant parentheses around the `-1` subtraction in both places, since the result is identical.

This is purely a readability change. The bounds stay the same: index `dayOfWeek-1`, the `After(calendar)` check, the `calValue > 1000` threshold, and the `SetAlarm` call with `(int)calValue/1000`. The variable is local to this loop body, so nothing else needs updating. If any test exists here, it should keep passing unchanged, for example one where a Sunday-enabled alarm sets `nextDayAlarm` to 0.